The keep-subscription popup still reacts after it has closed. Each time it opens, its view model subscribes to the shared coupon configuration's status-changed event and never unsubscribes. Every closed popup therefore stays in memory and keeps recalculating coupons and discounts. When the popup closes because of a VIP purchase, it also stays subscribed to login-status changes. Separately, if the operation that shows the progress bar throws, the bar stays on screen. Closing the popup, by either path, should detach it from these shared events, and a failure should hide the progress bar.

The constructor of KeepPopupViewModel attaches an anonymous lambda to CouponsConfig.GetInstance().CouponsStatusChanged. The lambda calls UpdateCouponsForSelectedPurchaseItem and UpdateProductDiscountInformation. Because the handler is anonymous, nothing can ever remove it. The configuration is shared, so it holds a reference to every popup instance ever created. Each one keeps running its update code when coupon status changes, even after its window is gone. The dialog closes in two places. DefaultAccount_VipPurchased removes only its own VipPurchased handler, which leaves CurrentLoginStatusChanged attached. The other close path removes both account handlers but still leaves the coupon handler attached.

I will store the lambda in a readonly Action field, subscribe that field, and remove it on both close paths. That is smaller than turning the lambda into a named method, and the body stays where it is. In the VipPurchased path I will also detach CurrentLoginStatusChanged before invoking CloseAction, so both paths clean up the same set of handlers. Removing a handler that is already gone is harmless, so it does not matter which handler fires first. One thing I still need to check is whether CouponsConfig.GetInstance() always returns the same object. If the config can be reloaded into a new instance, unsubscribing from the current one would miss the original subscription. Related changes elsewhere touch how the coupon file is read, so that is worth a look.

The last fix is the empty catch near the end of the file. The progress bar is probably switched on before the try, and an exception leaves it showing. Setting IsShowProgressBar to false in the catch clears it. A test should raise CouponsStatusChanged after each close path and check that the closed view model does no further updates. It should also check that login-status changes after a VIP-purchase close are ignored, and that a thrown exception leaves IsShowProgressBar false.